The formula compiler produces wrong or unverifiable IL whenever a term's type differs from what the consuming instruction expects. An int timepoint, start time or end time is compared or queued as if it were a float. Int values passed to float parameters, assigned to float fields, or stored into float arrays are not converted. Calling a non-void action with the current timepoint leaves its return value on the stack. Quantifier variables drawn from sets are not treated as bound when later constraints read or write through them. These formulas should compile and behave the same way as their float and void equivalents.

At present the timepoint checks generate the timepoint term and then call GenerateTimepointEquality with only the compiler info. That helper expects a float on the stack and compares it against the last and current ticks. If the term is an int, nothing converts it, so the comparison mixes an int32 with a float32. The same assumption shows up in the durational action path. The start time is stored in a float local and pushed into the event constructor. The end time is pushed in place of a literal -1.0f. Neither gets a conversion.

I don't want to insert promotions by hand before each of the many callers. Instead, GenerateTimepointEquality should take the type of the value it receives and promote to float itself. Every call site already has that type available through TE.TypeOfTerm, or through DataInfo.TypeOfTerm in the term generator. The one exception is the durational start case. There I promote before the dup and stloc, because the local is declared as float. The call that follows then passes typeof(float).

Arguments, assignment values and array element values have the same shape of problem, but their target type comes from the callee. I'll use GenerateNumericPromotion from the source term's type to the target type in each place. For action arguments, the target is TE.TypeOfArgument on the member and index. For assignments, it is TE.AssignmentTargetType on the target. For array stores, it is the element type of the target term's array type. The conversion must happen right after each value is generated and before the enumerator is built, because the enumerator captures what is already on the stack.

The action whose timepoint is now calls the function directly and then pushes 1 as the formula result. A method like Mark returns bool, and that value stays underneath the 1, which unbalances the stack. I'll pop it whenever the action term's type is not void. Void actions like Act stay exactly as they are.

For quantifiers, the loop stores each element into the variable's local, but the frame never records that the variable is now bound. Later constraints may then treat it as free and attempt a local assignment instead of a comparison. Setting frame.IsBound[start] right after the stloc fixes that. There is a related detail in the term generator. An lvalue reference to a local loads its address. That is correct for a struct receiver, but wrong for a reference-type element like a class instance taken from a set, since members should be written through the reference itself. Loading the address should happen only for by-ref use or for value-type lvalues.

Tests should cover several cases. One is an int timepoint that matches only when it falls inside the tick window. Another is an int argument to Move(float). Others are an int stored into Weights, and a now-action on Mark that still yields true. The last is set-quantified variables compared in bare constraints such as less-than, equality and variable-to-variable. After those, swapping the set to Subject instances should check that writes through the variable reach the actual objects.